The example harness can't exercise the new scrolling combat text. Its canvas doesn't fill the test screen the way the health bar, cast bar, keyword and offscreen indicator canvases do. Effect groups are now tied to keywords, but the "effect" command still invents a bare icon sprite from the name, so it no longer matches what the game applies. To cover damage numbers, keyword messages and immunities, scripts need "effect" to apply a real keyword by name. They also need an "immune" command to make an entity immune to a keyword and a "damagemultiplier" command to scale the damage an entity takes.

Right now the harness puts the entity health, cast bar, keyword and offscreen indicator canvases into one array and calls FillScreen on each, so their RectTransforms cover the screen and reported positions are stable. The Combat HUD canvas is now built as a ScrollingTextUI. If I leave it out of that array, damage numbers and messages would be laid out against a different rect than the other overlays. Adding it to the same array is the least intrusive fix. I'll import its namespace alongside the others.

The "effect" command creates a new Sprite, names it after argument 2 plus "Icon", and passes it to the EntityEffectGroup constructor. That constructor now takes a Keyword and derives Icon from Keyword.Icon, so the sprite approach no longer fits and couldn't produce a keyword name for scrolling messages anyway. I'll resolve argument 2 through the harness's Item<Keyword> lookup. That is probably the same name-based asset lookup used for other items, and it needs a check that it finds Keyword assets. The rest of the command stays as it is: argument 3 is either the word "constant" or a duration parsed with fArg, and hide-in-UI stays false. The ELLEDEX.Keywords namespace import has to come with this.

For the two new commands I'll follow the existing one-line World(() => ...) style. "immune" finds the entity by argument 1 and calls AddImmunity on its EntityEffectGroupHandler with the keyword named in argument 2. "damagemultiplier" calls SetDamageMultiplier on EntityHealth with the float in argument 2. Both methods need a look to confirm their signatures match. An unknown keyword name should fail loudly rather than apply a null keyword.

Tests should pin a few outcomes. With damage numbers on, damage taken shows a number. The multiplier changes the shown amount. Applying a keyword the entity is immune to doesn't add an effect group.